The native wrapper that finds spawn coordinates for a helicopter names its parameter `pedPosition`, but callers pass a ped and not a position. This misleads anyone reading or calling it. It should be named after what it actually receives, as part of a wider naming cleanup.

`FindSpawnCoordsForHeli` takes a `Rage.Ped` and passes it straight to native x8DC9675797123522, returning a `Rage.Vector3`. The parameter is called `pedPosition`, which suggests a coordinate was expected. The type and the native call show it is the ped entity itself. Other places in the codebase are getting the same treatment, so unclear names like `backupUnit3`, `offsetPosition_` and `GrabIkOffset0` are becoming descriptive. This one belongs in that sweep.

I am renaming the parameter to `ped` and updating the native call to match. The XML `param name` has to change too, or the doc comment will warn about a mismatch. Its text still says "The ped position". That wording is now slightly off, and I may tidy it. Behaviour is unchanged: same type, same native, same return. Only a caller using the named argument `pedPosition:` would break, so I should search for that. No test is needed beyond the build succeeding.